The DcPixelFormats enum has piled up many aliases for the same value, such as BlackWhite, Monochrome, BlackWhite1Bit, OneBpp, Bpp24BGR, RGB24Bit, Rgb888 and Bgr24. Each format should have one consistent name so that code reads clearly and no one has to guess which alias to use.

Today, CreatePalette in the capture engine tests the bitmap against DcPixelFormats.RGB24Bit. If it matches, it fills a 256-entry identity grey ramp. For any other format it checks BlackWhite1Bit and cuts the palette count to 2. Both of those names are aliases. In the enum, RGB24Bit equals Bpp24BGR, and BlackWhite1Bit equals BlackWhite. Other callers spell the same formats as Bgr24, Rgb888, Monochrome and BlackWhiteBitmap1. Once the enum drops its aliases for a single FormatNbpp… naming, every reference has to move to the surviving name or it will not compile.

Here I only swap RGB24Bit for Format24bppRgb and BlackWhite1Bit for Format1bppIndexed. The branches keep the same values, so behaviour should not change. In the enum as it stands, the 1-bit and 24-bit names are members 0 and 3, and they keep those positions in the new list. Values that are persisted or serialized probably still need a check. Undefined and Unknown go away as well, and another caller now returns DontCare instead of Undefined, so any code still using Undefined or Unknown needs the same update. A test should confirm that a 24-bit bitmap still gets the 256-entry grey ramp and that a 1-bit bitmap gets a two-entry palette.